Field triggers such as the housing warp box and the group-battle entrance have nowhere to record the map change they want. When a character steps into a housing warp, nothing says which room and portal to load next. The field should hold that request until its next map load.

Right now the field class only reaches into its context, for example to hand back the leader character through characterManager. It keeps no state about a pending map change. Triggers firing from triggerManager.Update need somewhere to leave a request that the next map load can act on. A housing warp also carries three ids: character, room and portal. I'll hold the kind of request as an enum with None as the default, plus plain int fields for the housing ids, and give two setter methods that triggers call. I'm choosing this over having triggers start the load right away, so the change happens at the map-load step instead of partway through a trigger update. The default enum value means no request, so a fresh field needs no setup.

The map-load path probably still needs to read this request and clear it afterwards. I'll check that separately, along with HousingWarpTrigger calling MapChangeForHousingRoom. A test should build a field with a warp box turned by 45 degrees. It should check that a point outside the rotated face leaves the request at None, and that a point inside sets HousingRoom with the expected room and portal ids.